The client API layer has been renamed, so the panel's extra-option lookup and its model import still point at the old QuavaVoAPIUtilities and the namespace-style QuavaVoAPIModels import, and the file no longer matches the API it builds against. Update this panel, along with the other callers, so the project compiles against the current API and the extra option still loads as before.

PanelNewsPage imports QuavaVoAPIModels as a namespace. Its extra-option coroutine polls QuavaVoAPIUtilities.GetOption every frame until it succeeds, and it stops early if m_ExtraOptionID drops to 0 or below. The utilities are now reached as EndGamesAPIUtilities. QuavaVoAPIModels is evidently a type rather than a namespace, since the other files move to a static import of it and still use Option unqualified. A plain using directive can't name a type, so I'll switch this file to using static QuavaVoAPIModels. That keeps Option resolving without writing QuavaVoAPIModels.Option at every use.

I'll keep the same call signature and the loop logic, so the polling and the early exit behave exactly as before. The same change has to land in every caller across the project, including references to the old API's nested types such as PurchaseResponse and Environment, or the build breaks. A test should check that the coroutine still sets m_ExtraOption once the option becomes available and still exits when the ID is reset.